The P90 gun rack throws when it loads a saved rack whose attachment on/off strings are shorter than the number of attachment renderers. This can happen with saves made before a part was added to the model. The sight string gets only one "0" appended, so it can still be too short. The magazine, side rail, top rail and barrel strings are indexed by position with no length check at all. Loading should never fail this way. Any part with no saved flag should simply load hidden, and the rest of the rack should still apply its saved materials.

In gunrackp90, each attachment category has a PlayerPrefs string keyed by racknumber plus a suffix such as "magazinematerialon". Character i of that string decides whether renderer i is enabled: only "1" shows the part, and anything else hides it. Before the per-part loop, the code pads the sight string, but it uses an `if`. That appends exactly one "0", so a string two or more characters short of `sightsmaterial.Length` stays short. Inside the loop, the magazine, side rail, top rail and barrel branches call `Substring(i, 1)` directly. Those branches are guarded only by `i < array.Length` and a null check on the renderer, not by the string's length. When a saved string is shorter than its renderer array, Substring throws and the rest of the load is skipped.

For sights, the smallest fix is to turn the `if` into a `while`. The padding then repeats until the stored string reaches the array length. This keeps the existing behaviour of writing the padded value back to PlayerPrefs, so later reads see a full-length string. I'll update the comment above it, since it currently describes the one-character shortfall.

For the other four categories I could copy that padding loop four times. I'd rather add `i < ...Length &&` in front of each Substring check. Thanks to short-circuit evaluation, an out-of-range index falls into the existing else branch. That branch treats the part like any non-"1" character and hides it, which is already the documented rule. It also avoids writing to PlayerPrefs for categories that may never be saved again. The two approaches differ slightly: sights get persisted padding, the others are only read defensively. Both give the same visible result.

Edge cases: a missing key returns an empty string, so every part in that category hides, and for sights the loop pads from zero. I haven't checked whether other rack scripts deriving from gunrackmain use the same single-step padding or unguarded Substring. They probably do and deserve a look. A test should seed each "...on" key shorter than its array by at least two characters, load the rack, and check that there is no exception. It should also check that parts past the string end are disabled, that the stored sight string now equals `sightsmaterial.Length`, and that existing "1" flags still enable their parts.